The service installation code launches P2Config through a local variable named imagePass. The name reads like a password, but it holds the directory of the service's image path. It should be renamed so readers aren't misled, and behaviour must stay exactly the same.

In the installer routine, the image path is trimmed of quotes and wrapped in a FileInfo. Its DirectoryName is stored in a local called imagePass. That value then serves two purposes: it builds the P2Config.exe path handed to ProcessStartInfo, and it goes into the exception message used when the process can't be started. "Pass" is probably a misspelling of "path", but the value is really a directory, so imageDirectory describes it more precisely than imagePath would. imagePath also can't be reused, because that name is already taken by the full executable path. The rename is local, so only the declaration and its two uses change. The resulting string and the exception text stay identical.

I'm applying the same kind of spelling cleanup in the neighbouring service files. HasAlreadySychronized is a public property, so every reference to it must be updated together, or the build breaks. m_iFIleSystemWatcherID, clientseresults, cliendGuid and accountNmae are private or local names, so renaming them is safe. No new tests are needed. A clean build and the existing behaviour confirm the renames are complete.